In the form that associates transfers, double-clicking a note in the archive grid does nothing, and neither does double-clicking one in the selection grid. Users need the double-click to add a note to the chosen ones, and to take it back out.

Today ListTR_DoubleClick and listTRSel_DoubleClick are empty. They are also not wired to any grid, so a double-click on gridArchivio or gridSelezione has no effect. I fill both in and attach them with Handles to the grids' DoubleClick. On the archive side I read the current row and ignore anything that is not a record. If the IDTrasferimentoTServer is already in lTRSel, I skip it so a note is added only once. Otherwise I load the full transfer through TrMng.CaricaTrasferimento. I also import the row into gridSelezione's table, cloning the archive table's schema the first time. Keeping lTRSel and the grid's table in step matters, because later code probably works from lTRSel. On the selection side I remove the note from lTRSel by id and delete its row.

In the existing TrasferimentiTests, after the archive shows the store's note, the test raises a row double-click on the first archive row. It checks that the selection grid then holds exactly that IDTrasferimentoTServer. It then double-clicks that row in the selection grid and checks the grid is empty.